This file no longer builds against the updated project and main-window APIs. Three call sites are out of step: the local selection variable is typed too loosely for what it now receives, resync-on-error goes through the old static helper form, and the rename validation does not pass the argument `CanBeItemName` now expects. Bring these call sites into line so the command handlers compile and behave as before.

Two handlers each declare `selection` as a plain object, initialized to null, before probing `mw.ActiveContent as IProjectEditor`. That selection is now handled as an `IEnumerable<object>`, so I'm typing the local to match. Typing it at the declaration is less noisy than casting wherever it is used, and it lets the compiler check later uses. I should still check that every assignment to `selection` produces something enumerable, since the null start will no longer hide a mismatch. The catch block that calls `MainWindowExtensions.ResyncProject(mw, ex3)` and then breaks out of the loop keeps the same behaviour when written as the extension call `mw.ResyncProject(ex3)`. This assumes `ResyncProject` is still an extension method on the main window, which I should confirm.

In the rename validator, `item.Project.CanBeItemName(name, descriptor)` gains a third parameter. Elsewhere `RemoveItem` also gains a trailing boolean argument. I'm passing false here, which I expect keeps the current validation behaviour, but I need to check what that flag means. A test should rename an item with a clashing name and confirm the same error text comes back. It should also rename an item whose type lacks UserCanRename and confirm it still gets the StrCannotRename_0 message.